Several local byte variables in the update-parameter, status-register and UU-file parsing code start out with a redundant explicit cast of the literal zero. This clutters otherwise simple code. They should read as plain initialisations, with behaviour left exactly as it is.

ApplyUpdateParameters sets packetSizeCode, waitTimeBetweenPackets and waitTimeAfterSwitch to (byte) 0. ApplyStatusRegister does the same for statusValue and lastPerformedCommand, and ParseUuFile does it for lastTag. The cast adds nothing. C# implicitly converts a constant int expression to byte when the value fits in range, and zero fits. The casts only add noise, and they hint that a conversion matters here when it does not. I am tidying readability in the same pass as another file, where the vague local value becomes clampedCurrent.

I could switch these locals to default or var, but var would infer int, which changes the type. Plain 0 keeps the declared byte type visible and matches the other integer initialisers, such as int i = 0. The compiled output should be identical, so no behaviour changes and no caller is affected. No new test is needed. Existing tests for parameter, status and UU parsing should still pass without changes.